The API wrapper classes are full of a noisy pattern: the parsed result goes into a temporary local that is returned on the very next line, and in one place it carries a pointless "?? null". This makes the request methods longer and harder to scan. Tidy them so each parse is returned directly, with behaviour left exactly as it is.

In the character API methods, each successful request parses the response into a local called result and returns it right away. The local adds nothing: no checks, no logging, no use after assignment. In the list method, result is followed by "?? new List<Character>()", and that fallback has to stay, because it turns a null parse into an empty list. The property, economy, vehicle and user wrappers have the same shape. In the user lookup, "user ?? null" is a no-op. I am returning the parse expression directly rather than adding a shared helper. The blocks are already small, and a helper would hide the per-endpoint paths and types.

Behaviour has to stay identical. The IsNullOrWhiteSpace guards and the "return null" fallbacks stay in place. Exceptions from Parse still reach the same try/catch, so they are handled as before. The other cleanups, renaming the _player loop variable and fixing the OnGetOwnershiById typo, are probably safe. The typo fix needs a check that nothing calls the old name directly, since the event handler is bound through its attribute string. Existing tests should still pass unchanged, and the empty-list fallback for an unparsable character list is worth pinning down.